The order-flow tests still use the old enum member names `OrderType.Limit` and `OrderStatus.Filled`/`Canceled`. Those no longer match the order model's names (`LMT`, `AllDealed`, `AllCancelled`), so the tests fail to build or check the wrong states. They need to follow the current naming so they keep verifying fills and cancels.

This test sends a limit buy-open of 2 lots of rb2610 on SHFE at 3500. It then spins for up to 5000 ms until the order center reports that order with `OrderStatus.Filled` and `Filled == 2`. After that it checks that the single stored order carries the broker account and that nothing is left open. The enums now use `OrderType.LMT` for a limit order and `OrderStatus.AllDealed` for a fully filled one. The test has to use those names to compile and to wait on the right terminal state. The grid strategy test and the cancel test probably need the same rename, `LMT` and `AllCancelled`, and everything else in those tests can stay as it is.

I'll rename rather than add aliases on the enums. Aliases would let the old and new terms live side by side and blur which state is meant. The assertions themselves are unchanged: two lots filled, the account attached, no open orders. Separately, the enum-names test should wait until both the fill line and the "Inserted" line have come through before it asserts on them, so it doesn't pass or fail on which log line happens to arrive first.